Several problems remain in the remote-host connection flow. Once the Services tab has been opened, the System Informations tab never loads on its first visit, because it does not have its own record of whether it has loaded. Before the tab has loaded, it refreshes on every visit. Connecting a host can start the new share connection before the old IPC$ and C$ connections are fully deleted. A failed remote-registry status query can crash instead of being handled. A failed WMI connection while listing services escapes the method instead of being logged the way the process listing logs it.

The tab-change handler decides whether to call GetSystemInformations by checking GetServicesHost. GetSystemInformations never clears that flag. So before the Services tab is visited, the system information reloads every time its tab is selected. After GetServices clears the flag, the system information is never loaded at all. I could clear GetServicesHost inside GetSystemInformations, but then visiting one tab would suppress the first load of the other. A separate per-host flag matches the existing pattern for processes, services and WSUS. It needs to be declared next to the others, reset to true in the same place ConnectHost resets them, and cleared at the start of GetSystemInformations, as the other loaders do.

In ConnectHost, the same cmd Process object runs "net use ... ipc$ /delete" and then "c$ /delete" with only Start() calls, so nothing waits for either to finish. The later connect can race those deletes. Calling WaitForExit after each Start makes the order strict. This costs a short blocking wait, which is acceptable because the connect step already blocks.

The remote-registry check reads cont.Status outside the try that creates the ServiceController. If creating it throws, cont is still null and the comparison raises a NullReferenceException. Reading Status is also the call that contacts the host, so it can throw too. Reading the status into a string inside the same try covers both cases. The later check then compares that string, and null simply counts as "not Running". I still need to look at what the catch block does and whether the start attempt after it behaves sensibly when cont is null. In GetServices, scope.Connect() can throw straight out of the method, and the doc comment even says so. I will wrap it, log the message as "Error", return, and update the comment to match GetProcesses.

For tests, one should clear GetServicesHost on a fresh form, select the System Informations tab, and fire the selection handler. It should assert that the "Get system informations from <host>, please wait..." log appears. WMI itself will probably throw off Windows, so the test expects that exception and only pins down that the loader was reached. Another test should use a fake cmd that sleeps before recording its arguments. It should assert that both delete commands, ipc$ then c$, are recorded by the time ConnectHost fails at the Windows-only share step.